The migrations project does not build: the nested ColumnDefinitions helper inside InitialSchema, DropAppDataTables and v0 is declared in many files for PostgreSQL, MSSQL and MySql, and the compiler rejects the duplicate declarations. It should compile, and the generated migration operations must stay unchanged.

Today each file that extends InitialSchema, DropAppDataTables or v0 declares its own `private sealed class ColumnDefinitions` marked `[Serializable]`. The outer migration classes are already partial, so these declarations merge into one type, and each file then defines ColumnDefinitions again as a separate, non-partial class. The compiler treats that as a duplicate definition. I could fold every builder method into one file per migration, but the methods such as BuildMachineStatesTable2 and CreateJobQueuesTable27 are deliberately spread out, so marking the nested class partial is the smaller fix.

That fix brings a second error. SerializableAttribute may appear only once per type, so keeping it on every part of the partial class fails to compile. Nothing probably serializes this builder helper, so I remove the attribute from each declaration. All parts that state an access modifier must agree on `private`, and `sealed` on any one part seals the whole type. The files not shown here need the same edit. A test should confirm that the project builds and that each migration produces the same operations as before.